The memberships screen caches its list under a single "GET_ADHESIONS" key that ignores whose memberships were loaded. When the view model is shown for one user and later for another, or after the signed-in user changes, the cached list of the first user can be shown for the second until the background refresh replaces it. That flashes the wrong person's memberships on screen. Each user's memberships should be cached on their own, so a cached list is only ever shown for the user it belongs to. Deleting a membership should clear only that user's cached list.

Today Initialize asks CacheServiceExtensions.GetValueAsync for "GET_ADHESIONS". On a hit it shows the cached array right away and starts a background Reload. On a miss the factory runs Reload synchronously. Reload fetches via _adherentService.GetAdhesion, using UserId when it is set and App.Current.User.Id otherwise. It sorts the result by partner name and writes it back to the same fixed key. The delete path invalidates that fixed key too. The user is never part of the key, and the comment in Reload already admits that another user's list may be served. That is the root cause.

The fix is to derive the key from the same user that Reload resolves: UserId when set, otherwise App.Current.User.Id. I want one private helper that builds "GET_ADHESIONS_" plus that id. The read in Initialize, the write in Reload and the invalidation after a delete all go through it, so they cannot drift apart. If only the read changed, writes would land under the old key and every lookup would miss. I also update the class summary and the Reload comment so they describe per-user caching. A null response is still cached as null under the user's key, as before.

For edge cases, UserId may change between Initialize and a later delete. Each call recomputes the key from the current value, which matches what Reload fetches at that moment. Entries left under the old bare key become orphaned. That is probably harmless, but it is worth checking whether anything else reads "GET_ADHESIONS" directly. A test should pin down the following. Loading for user A and then for user B never serves A's array to B. A second Initialize for the same user hits the cache. Deleting for A clears A's entry and leaves B's in place.